The radar plotting code converts each target's X and Y coordinates to float every time it adds a point to the current-position lists or the trail lists. The casts clutter three places, and the angle variable in the polar branch is named `i`, which reads like a loop counter. I want the target's coordinates to already be in the type the plot uses, so the plotting code can add them directly. I also want the angle variable to have a clear name. Plotted positions and trail behaviour must not change.

Right now every place that plots a target adds `(float)tar.XAxis` and `(float)tar.YAxis` to `_X`/`_Y`, and in the trail variants to `_XH`/`_YH`. The point lists hold floats, so the coordinate properties on the target type are probably wider, most likely double. The casts are the only bridge between the two. The polar branch is separate: it builds an angle from `tar.Angle + instalA` in radians, stores it in a local called `i`, and casts the `Math.Sin`/`Math.Cos` products to float. Those products are doubles no matter what the target type holds, so their casts have to stay. Only the local's name changes, to `radians`, which matches the comment above it.

Rather than keep casting at each call site, I'm making `XAxis` and `YAxis` float on the target type itself, so the values are already plot-ready. C# does not convert double to float implicitly, so the plotting code only compiles once that property change is in. Every other reader and writer of those properties, such as wherever incoming radar data fills them, still needs a look, because assignments from double sources will now need their own conversion. Precision is not a concern for the display. The values were already cut to float before being plotted, so what reaches the chart is the same.

A test should check that the polar conversion still gives the documented result: angle 10°, install 20°, range 10 m yields X = 5 and Y ≈ 8.66. It should also check that Cartesian targets plot at exactly their `XAxis`/`YAxis`. Finally, it should confirm that once more than `clearNum` points have been added, `_XH` and `_YH` drop their oldest entries together and keep equal counts.